The game state's logic-history field, and several of its siblings, have meaningless names such as blf and blg. This makes code that builds the next loop's state hard to read and easy to get wrong. Callers should reach these fields through names that say what they hold.

This method starts a new loop. It builds the next LogicState by copying counters and tracked facts that are still in the domain from the old one. It then calls NewState with the time's loop plus one and the new logic consed onto state.blf. blf is the newest-first list of logic states on GameState, and its old name says nothing about that. The GameState field is being renamed to LogicStates, and blg to TextMapping. After that this reference no longer compiles, so I only swap the name. The cons order and the other NewState arguments stay exactly as they are.

Other users of the old names, such as the save/progress code, the timeline helpers and the event visibility checks, get renamed in the same sweep. I still need to check that nothing else refers to blf. Behaviour should not change. A test should confirm that starting a loop still puts the new logic at the head, with the previous states behind it.